Every document screen in sales and stock management (quote, order, invoice, delivery note and others) carries its own copy of the delete-menu flow. Each copy blocks deletion of a record already sent to Mikro, warns when there is no saved record, optionally asks for confirmation, calls its service, then shows a success or failure alert and returns to the main page. The copies have already drifted: some ask "are you sure?" and some do not. I want all document screens to share one delete flow, keeping the per-screen messages and the per-screen choice about confirmation, so that later fixes only need to be made once.

Right now the quote view model's MenuDeleteCommand getter builds a Command whose lambda runs the whole sequence inline. If MyTeklifOzet.TeklifMikroyaGonderildi is set, it shows the "sent to Mikro" alert and returns. If MyTeklifOzet.Id is <= 0, it shows the "record not found" alert and returns. It then awaits _teklifozetservices.DeleteItemAsync(MyTeklifOzet). On true it shows the success alert and navigates to MyMasterDetailPageViewModel. On false it shows the failure alert. It never asks for confirmation. The order screen does the same. The invoice and delivery-note screens add a DisplayActionSheet prompt and return unless the answer is MsgKayitSilmeEminmisinEvet.

The screens differ in only five ways: the sent flag, the Id, the text triples for each alert, whether they ask for confirmation, and which service deletes which object. The rest is identical boilerplate. So I'll move the flow into a shared EvrakSil method that these view models can reach, probably in their common base. Its parameters are the sent flag, the Id, one string array per alert, an optional confirmation array, and a Func returning the delete task. The confirmation array holds caption, close, yes and no. Passing null means "don't ask", which keeps the quote and order screens unprompted, as they are today. Another route would be an abstract method per screen. That would still leave every screen's message wiring duplicated, and it couldn't express the optional prompt as cleanly as a nullable argument.

The flag and Id are read when the command runs, not when it is built. Because the property is expression-bodied, each get still creates a new Command, the same as the old getter. The delete call must be deferred as a lambda so it runs only after the guards pass. The quote screen passes the quote-specific "sent to Mikro" messages, not the generic MsgMikroyaGonderildi ones the stock-transaction screens use. The other document view models each need the same one-line replacement. If EvrakSil does not yet exist in their shared base, it has to be added there.

Tests should cover each branch for the quote screen. A sent record shows the sent alert and never calls the service. An Id of 0 shows "not found". Success shows the success alert and navigates. Failure shows the failure alert and stays. No confirmation is shown when the confirmation array is null, and a non-"yes" answer aborts on screens that pass one.